The main screen no longer builds. It asks for icons under names the icon set doesn't seem to offer: the shutdown button's exit icon, the blue Almetia logo, and the save button's document icon. It also imports a forms namespace that apparently no longer exists. The same kind of breakage shows up in the other screens and controls. The screen should compile again and show the right images: the shutdown icon, the Almetia logo sized to sit beside the shutdown button, and the save icon on the personal-data panel. Behaviour and layout should stay as they are.

Right now the screen builds its top bar in code. It adds a red shutdown button at 150 by 30 that asks for ControlIcon.EXIT_OUT_SMALL. Next to it goes a picture box, almetialogo, also 150 by 30, whose image is loaded through Program.ip.LoadIconImage with ControlIcon.ALMETIA_BLUE and then resized to the box. The save button on PanelPersonalData asks for ControlIcon.DOCUMENT_SAVE_SMALL. The file also imports _BRIVODOR.View.Forms.

The icon enum elsewhere in the project uses short lowercase names. Other places already point at pictures, website, text, webcam, slidericon, pointericon and almetialogo. So I expect the uppercase names here are simply not members, and these lines fail to compile. I still need to check the enum itself to confirm the exact members. The closest names for what this screen wants look like shutdown, almetialogo and save. I'll point the three calls there.

The View.Forms import probably refers to a namespace that no longer exists, so I'll drop it. I'm not going to track down some replacement for it. But almetialogo is a PictureBox, and once that import goes, an unqualified PictureBox may become ambiguous. That can happen if the project's own controls namespace, which this file imports, also defines a type with that name. I'll need to check that, but it seems likely. I'll add an alias that binds PictureBox to System.Windows.Forms.PictureBox. Another file that imports View.Controls gets the same alias, which fits this guess. The alternative is to fully qualify every use. The alias is smaller, and it follows the file's existing habit of aliasing Panel and Button.

The edge cases are mostly about matching. If almetialogo in the enum maps to an image file with a very different aspect ratio, the resize call with both flags false will still stretch it into 150 by 30. I'll leave those arguments alone, because the point is to keep the layout unchanged. I also have to make sure the icon files exist under Program.Path for the new names. If LoadIconImage gets a missing file, it may throw or return null, and that would only show up at runtime, not at compile time. The sibling screens, slider controls and overlays need the same renames and stale-import cleanup, or the build will still fail somewhere else.

The first test is that the project compiles. Past that, a smoke test should open this screen and check a few things. The shutdown and save buttons should end up with non-null icons. The logo picture box should have a non-null image sized 150 by 30. Each ControlIcon value used here should resolve to an image under the program path, which catches a rename that compiles but points to no file.